During a best-attack combo, a frame where the damage effect fires and the hit timer also runs out only plays the effect. The next hit, or the combo's end on the third hit, then slips a frame. Both should happen in that frame, so the combo keeps its timing.

In each of the three best-attack hit stages, the update first checks whether to play the damage effect. If it does, it calls PlayDamageEffect and clears isUseEffect. Only in the else branch does it check `this.attackTime <= 0` to move on. The first two stages chain into the next hit with PlayAttack and a reset attackTime. The third plays PlayEffectToMonster and puts the shader back. Because the timer check sits in an else, a frame that satisfies both conditions only handles the effect, and the transition waits a frame. That probably shows most on slow frames, where the timer overshoots past both points at once.

My fix is to make the timer check a separate `if` in all three stages rather than reorder or merge the conditions. The effect still runs first, and the transition follows in the same frame. The effect branch clears isUseEffect before the timer check runs. A test should drive one large step that crosses both points and confirm the effect and the next hit, or the combo end, both happen on that step.